Three behaviours of the quick pre-invoice and order screens are not covered by any test, so they could break without anyone noticing. First, the A4 landscape print, pressed before any pre-invoice is saved, should show a single message, as the other print layouts do. Second, when the settings point the default print at a custom template that no longer exists, the print button should open the template chooser instead of failing. Third, typing in the order's search box should hide non-matching lines without tripping over the grid's empty new-entry row, and clearing the box should bring every line back.

These are user-facing paths, and the test class already has the helpers to drive them: TestDatabase.Start, NewPishFactor with its host form, Ui.Run and Ui.Shown to capture dialogs, Call to reach private click handlers, plus Insert, Contact, Host, Get and Type for the order grid. So I only need new tests, not production changes. I will still run them against the real handlers to confirm each behaviour holds.

For the landscape print I call Simplea4LandscapePrint2_Click on a fresh PishFactorQuick with nothing loaded, after clearing Ui.Shown, and assert exactly one thing was shown. That pins "one message" and rules out a message followed by an empty report. For the deleted template I insert a factorHeader of type pishfactorquick, then use MainAction.PublicIUD to set settingKharidForoosh to printType 'printcustomize' with printCustomizePK 99, a row I never create. After ShowFactor I invoke toolStripButton14_ButtonClick and assert that something starting with "PCMain" appears in Ui.Shown. I match on a prefix because the exact text Ui records for a form probably carries more than the type name.

For the order search I add two products, 5 and 6, start the Order for a contact, and type both codes into kalaCode on rows 0 and 1. The grid then also has its uncommitted new-entry row. WinForms probably throws if code tries to make that row invisible, so a search loop that touches every row would fail. Setting searchBox to the second product's name must hide row 0 and keep row 1 visible. Emptying the box must make row 0 visible again, which shows that the filter is undone and not only applied. I leave the new row unasserted, since all that matters is that the search neither throws nor hides real lines.